On the ribbon, the "Set Baseline" button and its matching entry in the baseline gallery do nothing when clicked. Users cannot record a baseline of the schedule from there. Both should open the Set Baseline dialog for the open project, the same way the other ribbon commands open their dialogs.

This is the designer file for the main form. It declares buttonItemBaselineSet, which has galleryContainerBaseline as a sub-item, and buttonItemBaselineSetFromGallery. It sets their names, but neither has a Click handler attached. A press on either does nothing, even though buttonItemBaselineClear sits right next to them. The handler itself belongs in the main form's code file. I'm adding buttonItemBaselineSet_Click there. It opens SetBaseline on mFile, and the dialog applies the baseline or interim plan when OK is pressed. In this file I only attach that one handler to both items. That is simpler than writing a second method, because the two entries are meant to do the same thing.

The baseline test finds the button by its name, "buttonItemBaselineSet", and raises its click. It should check that BaselineStart and BaselineFinish match the task's Start and Finish after OK. It should also check that setting the baseline a second time, after a duration edit, brings up the overwrite prompt. The split button opens its gallery as a sub-item, so I still need to confirm that a click on the button face does not also open the gallery popup.